The lateral and axial UI test classes each carry their own private copies of the same input helpers. They fill a grid cell, type into a text box, pick a soil method in a combo cell, bring a tab page to the front, and count or read result rows. The copies have drifted apart in names, signatures and how they cope with Mono's focus and BindingContext quirks. A fix made in one class does not reach the other. I want one shared set of these helpers that every test class uses, so both suites drive the form the same way.

Today LateralTests defines its own `Eintragen` for grid cells, `Tippen` for text boxes, `Seite` for switching pages, and a `MethodeWaehlen` that takes the form and always works on `DataGridView4`. It also has its own `Zahl` and `Zeilen`, plus an `Alle` binding-flags field and an `Imports System.Reflection` to reach the protected `OnCellEndEdit`, `OnLeave` and `OnSelectionChangeCommitted` methods. AxialTests has its own versions of the same ideas. There the text-box helper is an `Eintragen` overload rather than `Tippen`, and the page helper is `Zeigen`, which also asserts that the page belongs to `TabControlProjekt`. Its `MethodeWaehlen` is hard-wired to `DataGridView3`.

The two `MethodeWaehlen` copies each hold half of the Mono workaround. The lateral one touches `grid.BindingContext` first, focuses the grid and pumps `Application.DoEvents`, then calls `BeginEdit` once and casts `EditingControl` to `ComboBox`. The axial one skips the BindingContext step. Instead it retries `BeginEdit` up to three times until a `ComboBox` shows, then checks the type with `Assert.IsAssignableFrom`. Both are reacting to the same thing: the combo cell's first BindingContext access rebinds the grid and can end the edit at once. Neither copy is robust on its own.

My plan is to move all of these helpers into the shared `Hauptfenster` module as public members, beside `ErstelleProjektMaske`, `Klicken` and the message-box handling the tests already use from there. I'm not inventing a base class: the tests already reach shared behaviour through that module, so adding to it keeps one pattern. `Alle` is probably already declared there, but I need to check that it covers the instance, public and non-public flags the reflection calls need.

The merged `MethodeWaehlen` takes the grid instead of the form, so it works for `DataGridView3` and `DataGridView4` alike. It keeps the union of both workarounds: first create the context, then focus and pump events, then retry `BeginEdit` up to three times, and assert the editing control is a combo box before selecting and committing. If all three tries fail, the assert gives a clear failure instead of a null-reference from `CType`.

In LateralTests, `Tippen` calls become `Eintragen(feld, text)`, and `Seite` calls become `Zeigen`. `Zeigen` adds the assertion that the page is in the tab control, which is a stricter precondition than `Seite` had. All the pages used here (`TabPageINPUT3` through `INPUT6`, `TabPageLATOUTPUT1` through `7`, `TabPageOUTPUT1`) should be in that control, but that still needs a look. Any page hidden by removing it from `TabPages` would now fail loudly. `MethodeWaehlen(form, 0, …)` becomes `MethodeWaehlen(form.DataGridView4, 0, …)`. The private copies, the `Alle` field and the `System.Reflection` import go away in both test classes. `Zahl` and `Zeilen` move as they are, using `grid.Item` instead of the default indexer, which reads the same value.

No new test is needed; the existing suites are the check. The lateral tests must still pass with the shared helpers. In particular, the soil-method test must still see the linear-elastic bedding picked through the combo box. The axial tests must still pass with the BindingContext step now in front of their retry loop. Both classes should also be run together in one session, since the helpers now live in one shared module.